When client scripts are disallowed, the HTML filter still lets through tags that carry inline event-handler attributes such as onclick or onload, so script runs from content that should be script-free. Tags whose attribute names contain hyphens or colons, or whose values are single-quoted, unquoted or missing, are also parsed unreliably. Disallowed tags should be removed consistently, keeping their inner content unless the filter is set to strip disallowed material.

Today the allowClientScripts check only acts on script elements. Attributes are never inspected for handlers, so something like an img with onerror passes straight through. The image check pairs match.Groups[2].Captures[i] (attribute name) with match.Groups[3].Captures[i] (value), but s_htmlBlock only captures double-quoted values in group 3. Single-quoted values go to group 4, and unquoted or valueless attributes capture nothing. The indices drift apart, and the src test can read the wrong value or run past the end. Names are limited to \w+, so data-foo or xml:lang can break the match of the whole tag. The image case also sets keep = false outright, which always drops content.

I will rewrite the regex so every attribute adds exactly one group 3 capture. I use named group 3 across all three quoting forms, plus an empty capture for bare attributes, and widen names to [\w:-]+. That keeps the two capture lists index-aligned for any loop. When allowClientScripts is false, I add a pass that marks the tag for removal whenever an attribute name starts with "on", ignoring case. It sets keepTag = false and clears keep only if stripDisallowed is set. The image branch gets the same keepTag/stripDisallowed handling. The "on" prefix is broad and will also catch harmless names that happen to start that way, which I accept. Tests should cover mixed quoting with a remote src, hyphenated and colon names, bare attributes, and onclick with stripDisallowed both on and off.